Two image-button click handlers name their local variable `t`. In one it holds an `ImageButton`, in the other a string ID. That single-letter name, with its type changing between handlers, makes the code harder to read. The names should say what each variable holds, and behaviour must stay the same.

In `ImageBtnClick` the sender is cast to an `ImageButton` and stored in `t`, then `t.ID` goes to `LsC.TiaozhuanLogin` along with `Page`. In `ImageBtnYWClick` a different `t` holds the button's ID string, which is compared ordinally against "imgContent" and "imgGenerateFile" to choose a redirect. The reader has to recheck what `t` is in each handler. I'll rename the button to `imgbtn` and the string to `ImgId`. I'm only renaming locals, not pulling out a shared helper or changing the comparisons, because the aim is readability with identical behaviour.

Both variables are method-local, so nothing outside these handlers refers to them. The existing comments about ID matching stay where they are. Unmatched IDs still do nothing. A quick check that each button still redirects or calls the helper as before is enough, since there is no logic change to test.